The visibility check for an object that has no renderer of its own only considers children that carry a MeshFilter. Children rendered any other way, such as skinned meshes, sprites or particles, are ignored. The object can then be reported as not visible while it is on screen. Bounds should cover every rendering child.

When the target has no renderer of its own, the code starts a zero-size box at the target's pivot and grows it from GetComponentsInChildren<MeshFilter>(). For each filter it reads foundRenderer.renderer.bounds. Any renderer without a MeshFilter beside it never enters the box: a SkinnedMeshRenderer, a SpriteRenderer, a particle or line renderer. The loop also assumes every MeshFilter has a renderer. A MeshFilter with no renderer would probably throw or give meaningless bounds.

I'll query Renderer directly and encapsulate each one's own bounds. That drops the indirection through the MeshFilter and catches every kind of renderer. Keeping MeshFilter and adding extra component types one by one would miss whatever I don't list. I'll update the comment to say "every renderer among its children". The box still starts at the pivot, so the pivot is always inside it. A test should build a renderer-less parent with only a skinned or sprite child in view and expect it to be reported visible.